Two test classes, the alarm/buzzer tests and the power-failure restart tests, each carry their own private copy of the same helper. It reads today's activity log with every category enabled and keeps the entries since the test started. The copies are identical, so a change to how the log is filtered or to the time tolerance has to be made twice, and the copies can drift apart. Test classes should share one way of reading "what was logged since this test began". The assertions should keep checking exactly what they check today.

Each of the two test classes defines a private `LoggedSinceStart()`. It builds a `LinkedList<ActLogData>` and sets an `ActFilter` for `DateTime.Today` with `viewErrors`, `viewRunTimes`, `viewUser`, `viewMisc` and `viewConfig` all true. It calls `ActivityLog.GetActivity` and returns the entries whose `date` is at or after `m_Start.AddSeconds(-1)`. The only class-specific input is `m_Start`. Nothing else ties the helper to its class, so it is plain duplication and not two behaviours that happen to look alike.

The shared test infrastructure already lives on `AppFixture` as static helpers: `Field`, `Call` and `WaitFor`, which the tests call directly. I'll add a static method there that takes the start time as a `DateTime` parameter instead of reading a field. The body stays exactly the same, including the one-second slack before the start and the restriction to today's date. A base class for the test classes would also work, but neither class needs shared state beyond the start time. Passing that time in keeps the helper independent of how each class stores it, and it matches the existing pattern. `AppFixture` needs `System.Collections.Generic` for the list types and `System.Linq` for `Where`/`ToList`. It probably already sees `ActivityLog`, `ActFilter` and `ActLogData` through the project namespace, but I should check it compiles.

Every call site becomes `AppFixture.LoggedSince(m_Start)`. In the alarm tests that covers the `Assert.Contains` checks on the thermal-alarm error text and "Channel 1 high alarm". It also covers the before-and-after error counts around the silenced message, including the call inside the `WaitFor` lambda, which re-reads the log on each poll as it does now. In the power-failure tests it covers the warning and delay checks and the "Resuming manual hold" and "Holding after a power failure" checks. Both private copies go, so no class keeps a stale variant. The classes may now have unused `using` directives for Linq; that is harmless, but worth a glance.

Edge cases stay as they are. A test that crosses midnight would still miss entries, because the filter is fixed to today. The one-second tolerance still guards against timestamp rounding between `m_Start` and the log's recorded dates. No new test is needed. The existing tests are the proof: they should pass unchanged, with the same entries found and the same counts compared.